When the splash load fails and the player presses Retry while the remote files are still unreachable, the error window comes back wrong: the buttons from the earlier showing are not all cleared, so extra buttons pile up in the container. A failed retry should show the error window again with exactly one Retry button, just as on the first failure.

In the host's splash scene setup, the modal window's controller only gets its Yes and No button prefabs. The buttons are built from those prefabs under buttonContainer. ClearButtons keeps the container's first child, because the real window has a fixed Spacer in that spot. Our built window probably has no such spacer, so the first button created becomes the child that is kept. After a retry that fails again, the old ButtonYes survives the clear and a new one is added next to it. That breaks the retry flow and any path that looks up ButtonYes(Clone) by name.

I could change ClearButtons to remove every child, but it is game code, and the fixed spacer is part of how the real layout works. So I'll make the built window match the real one instead. I'll assign buttonContainer as a child of the modal and give it a Spacer child first, so the buttons always follow it. The comment at the top of the file should say that the buttons come after the spacer. The J03 test should click Retry once while the port still points nowhere, then check that the window shows "Retry" and that buttonContainer holds exactly one SplashModalButtonViewController. It should restore the port right after that click, before those checks, and only after the checks should it check that the retry loads on to the main menu.